When the search popup is opened with a symbol and title and then cancelled, it restores whatever was in the search fields before it opened, not the values it was opened with. Cancelling should return the search to the symbol and title the popup started with.

Right now this initialiser copies _searchSymbol.contents and _searchTitle.contents into _initSymbol and _initTitle before overwriting those cells with the incoming _symbol and _title. The comment says this is on purpose: cancel goes back to the state before the popup opened. That is the wrong baseline. A user who opens the popup for a given symbol and then cancels expects to land back on that symbol and title, not on stale values from an earlier session. The fix is to store _symbol and _title directly as the init values. I keep the same fields, since _cancel probably just reads _initSymbol and _initTitle, so nothing else should need to change. I still need to look at _cancel to confirm it restores only from those fields.

I also rewrite the comment so it matches the new behaviour. An edge case is when the search cells are empty or unset before the first open. That no longer matters, because the saved values come from the arguments. A test should open the popup with known values, edit the symbol and title, cancel, and check that both come back equal to the opening arguments, not to the earlier cell contents.